In the key-loading code, the buffer holding the encrypted initialization vector is named `iiForDecrypt`. The name is unclear and does not match the `IV` it decrypts into. Readers should see at a glance which half of the key blob is the IV, so the name should say so.

The method imports RSA parameters into `myRsa`. It copies the first 128 bytes of `keys` into `keyForDecrypt` and the next 128 bytes, from offset 128, into a second buffer. It then decrypts each with `myRsa.Decrypt(..., false)` into `key` and `IV`. That second buffer is called `iiForDecrypt`, which reads like a typo and breaks the parallel with `keyForDecrypt`. I'm renaming it to `ivForDecrypt` so the pairing with `IV` is obvious. This fits the naming cleanup going on in sibling files, where vague stream and result names are being replaced with descriptive ones.

This is a pure local rename. The array size, the copy offset, and the decrypt calls all stay exactly as they are, so behaviour doesn't change. The variable is local, so no other code references it. I won't touch the surrounding logic or the 256-byte file-length requirement described in the nearby doc comment. Existing encrypt/decrypt round-trip tests should still pass unchanged, which is the only check needed.